Loading a project saved with 1x1 tiles and per-tile colouring fails: there is no tile set in that case, yet the loader tries to store tile colours on it. Such files should load, with each tile's colour landing on the matching char, so these projects open correctly.

Right now, when header[8] is 1, the tcolr block writes each byte straight into p.Tiles.Items[l].Colour. Only afterwards, when k is 1, does it copy those tile colours onto p.Chars.Items[l]. With 1x1 tiles the project has no tile set, so p.Tiles is probably null at this point, and the first loop fails before the chars are ever coloured. The copy also depends on the tile objects existing.

I'll read each colour byte into bb once. If p.Tiles is not null, I store it on the tile, and when k is 1 I put it directly on the char. The bytes are always consumed, so the map that follows stays aligned. Putting a null check on the old two-loop shape would not work, because the copy step reads from the tiles. The tcolr block in the sibling loader gets the same guard. A test should load a v4 file with two 1x1 tiles and colours 6 and 7. It should check that Tiles is null, that the chars end up with 6 and 7, and that the map still reads correctly.